When a user with menu security on has no allowed-menu assignments, or the lookup returns nothing, every restaurant menu is shown. btnSwitchUser_Click treats that same empty result as a reason to close the form. An unassigned user should see only what the permission check allows, not everything.

Right now the filtering loop in this form only runs when _UserAllowedRestuMenus has at least one entry. If GetUserRestuMenu leaves the list null or empty, the loop is skipped and all of _AllMenus stays visible. That is the opposite of how btnSwitchUser_Click reacts to the same result. The bug is that "no assignments" is read as "no restriction". I want a null list to mean an empty list, so the loop always runs. Then every menu missing from the list goes through the per-menu permission check in the loop body, probably the same CheckAnyPermissions-style check the other forms use. I normalize null to an empty list instead of adding a separate branch, so one code path covers both cases. After that, the != null guard can never be false, but it is harmless.

The same guard has to change in the other forms that call GetUserRestuMenu, and their comments need updating, so all of them behave alike. Tests should cover a user with a null list and a user with an empty list. When the permission check fails, that user should see no menus. When it passes, nothing should be removed. A user with a non-empty list should still see only the assigned menus, plus any the check keeps.